When I run the solvent elimination wizard from the inlet page of the method editor and finish it, its vent and purge settings do not survive. Once the editor reads the page back, for example when I switch tabs, the method still has its old purge (20 mL/min at 0.75 min in our test fixture). This shows up on a GSV front inlet in purged packed mode with no sampler configured, and the wizard there also offers injection volume and rate settings that make no sense without an injector. The wizard's result should stay in the method.

The wizard is launched from the InletMode panel's solvent elimination button inside the SSIZ inlet control. Afterwards the editor's Extract copies whatever the controls show back into the method. The inlet control listens to InletTimeToRefreshEvent, which refreshes its UI from the inlet's method. It does not listen to GCMethodDataUpdated, which the panel raises when the wizard writes the method. So the control still holds the old vent and purge values, and the next Extract writes them back over the wizard's result. I would rather subscribe to GCMethodDataUpdated in the constructor than have the wizard push values into specific fields. In the handler I call theMethodEditor.Renew() so every page reloads from the updated method, then OnStateChanged so the editor knows the method changed.

Running with no sampler shows two more problems in the wizard steps. The summary step gates injection volume only on syringe capacity and range checks, and injection rate only on a range check. With an empty InjectorModelNumber those settings would still be written even though nothing can inject. Both conditions should also treat a missing injector model as a reason to uncheck and lock the box, so ExtractData records them as not included.

The calculator step sets its minimum and maximum injected volume once in InitializeGui, from the syringe limits, and then assigns InjectedVolume on every RefreshGui. If step 1 let a volume through outside those limits, that assignment falls outside the range. So I move the limits into RefreshGui and widen them with Math.Min and Math.Max to include the current volume. The summary already flags such a volume. The comment about assigning m_wizardData before InitializeGui no longer applies once the limits move out of it.

The test should build that exact setup: a GSV inlet in purged packed mode with no sampler. It selects the tab that holds the SSIZ control, clicks through the wizard with Next, and extracts. Then it switches back to the tab shown first, because the editor remembers that tab for other tests, and extracts again. It checks vent flow 100, purge flow 60, and purge time equal to vent time plus 2.5.